On the iDEN setup form, the Carrier Configuration key is enabled for the wrong slot formats. It is enabled for InRand, which is not a WiDEN format, and it stays disabled for InWiden, which is one. Carrier configuration matters only for the WiDEN formats, InWiden and OutWiden, so the key should be enabled for exactly those two.

UpdateKey reads the SlotFormat value and casts it to IdenSlotFormat. It enables _carrierCfg when the format is InRand or OutWiden, and enables color code only for the four InRes-family formats. The shared enum now lists InRes, InRand, InResNew61, InResNew61_T, InResE61, InWiden, Out, OutNew61 and OutWiden. Both the helper's WiDEN check and the measurement bar treat InWiden and OutWiden as the WiDEN pair. So InRand is almost certainly a slip for InWiden, and the doc comment has the same slip. I am swapping InRand for InWiden in both the condition and the comment, and leaving the color-code branch as it is.

I could instead call a shared "is WiDEN" helper, but the one in IdenHelper is private, so the direct comparison is the smaller fix. While I am in the file I am also dropping the now-unused usings for Exceptions, Application and Media, as the measurement bar file does. I should still check that nothing in this file needs them.

A test should walk through every slot format and check three things. Carrier config is enabled only for InWiden and OutWiden. Color code is enabled only for InRes, InResNew61, InResNew61_T and InResE61. Both keys are disabled for InRand, Out and OutNew61.